The registry helper class in JuxtapposeFREE has small redundancies that make it noisier than it needs to be. Strings that are already strings get converted again with ToString(). Boolean results are written as conditional expressions that just return true or false. A local in the favorite-loading method is set to an empty string and then overwritten on the next line. One method names its registry key variable differently from the rest of the class. I want these tidied up with no change in behavior, so the code reads more consistently and is easier to maintain.

The helpers that list subkey and value names loop over hKey.GetSubKeyNames() or hKey.GetValueNames() with a string loop variable. Each one then adds val.ToString() to the result list. That call does nothing useful, since val is already a string. The method that loads a favorite's details declares def as "" and on the next line assigns it the result of Registry.GetValue(RegMasterFavorite, "DefauiltFavorite", "").ToString(). The declaration and assignment can simply be merged. That method also sets out_DSN_A, out_DSN_B and out_Default with expressions of the form "comparison ? true : false". The comparison on its own already yields the same bool, so I drop the conditional and keep the string equality checks unchanged.

The "DefauiltFavorite" value name looks misspelled, and I'm deliberately leaving it alone. Renaming it would change which registry value gets read and would break settings that are already stored. That goes beyond a behavior-neutral tidy-up. In the settings getter, the using block names its key IParmKey, which is unclear, while every other method calls the opened key hKey. I rename it to hKey for consistency. Scope is limited to the using block, so there is no collision. The try/catch around it stays as it is.

None of this should change semantics. If GetSubKeyNames ever returned a null element, val.ToString() would throw and val won't, but registry key names should never be null. The same null-reference risk stays after loading: if OpenSubKey returns null for a missing favorite, hKey.GetValue still dereferences it. I'm not touching that here. Nothing outside these methods needs updating, since signatures don't change. A test should check three things. Listing subkeys and values returns the same names as before. A favorite stored with isDSN_A set to "Y" and isDSN_B set to anything else loads as true and false. out_Default is true only when the stored default matches the requested favorite name.